The OBV indicator configuration control does not build, because its RefreshIndicatorConfig event is declared with a delegate type that cannot be resolved. The control needs to compile, and the event should keep its existing parameterless refresh signature so that other indicator settings screens can keep subscribing to it.

The event RefreshIndicatorConfig has explicit add and remove accessors that forward to _refreshConfig, and both are typed as ConfigRefresh. Nothing in scope declares ConfigRefresh, so the class fails to compile. I will declare a public, parameterless void delegate inside OBV itself. A nested type keeps the change within this one file and cannot collide with a namespace-level type of the same name, which other indicator controls might probably declare. Subscribers that attach a method group or lambda still work. Any code that names the type directly, rather than only subscribing, will now need to write OBV.ConfigRefresh, so I still need to search the project for such references.

While I am in the file, I will make two small cleanups that do not change behaviour. I will drop the stray double semicolon in the nudCoeffic step handler, which still raises Value by Increment only while it is below Maximum. I will also inline the format local in btnOk_Click so that FormOk runs only when CheckParam returns true. A test should check that the control builds, that a parameterless handler attached to RefreshIndicatorConfig is invoked when _refreshConfig fires, and that btnOk_Click skips FormOk when CheckParam fails.